The language and modality dialogs are preselected by reading fields 3 and 4 of the first selected cell's comma-separated data. These bare positions hide which fields are meant and could silently break if the cell layout changes. The preselection should name the fields it reads so it stays correct and readable.

In modificaIdioma and modificaModalidad I split CELDAS_MATERIAS on '~', take the first cell, split it on ',', and pass element [3] or [4] as the current value for FormModificaIdioma and FormModificaModalidad. Nothing in the code says that 3 is the language id and 4 the modality id, and other places probably index the same cell string. If anyone reorders the fields, these two calls would preselect the wrong value without any error. The file already appears to use a CamposHor enum for these positions, so I'll cast CamposHor.IdIdiomaMateria and CamposHor.IdModalidadClase to int instead of the literals. I still need to check that those members really map to 3 and 4, so behaviour stays the same.

The existing comment already covers the known limitation: only the first selected cell preselects the dialog. I'm leaving that as it is. I'll also tidy a redundant Text.ToString() call elsewhere. A test should confirm both dialogs open with the same preselected ids as before.